The shared string helpers are missing a few small operations that view models and converters keep rewriting by hand. These are stripping the slash from symbol names ("EUR/USD" to "EURUSD"), checking whether text contains something while ignoring case, and reading a number typed in either the user's culture or the invariant one, with a fallback. These need to be null-tolerant and behave the same everywhere.

The `StringExtensions` class currently holds helpers like `UseNonBreakingSpace`, which returns null for null through `?.`. I'm adding three more in the same spirit. Slash removal uses `value?.Replace("/", string.Empty)`, so null stays null. The case-insensitive contains returns false when either side is null rather than throwing, and otherwise uses `OrdinalIgnoreCase`. Ordinal is the right comparison for symbol and search text, where culture-aware casing would only surprise.

For number parsing, users may type "1,5" in a German locale or "1.5" from habit. So I try the current culture first and the invariant culture second, both with `NumberStyles.Number`. Null or whitespace short-circuits to the default. I fully qualify the `System.Globalization` types with `global::` so the file's usings stay untouched and nothing can shadow those names. One caveat: with `Number` style, thousands separators are allowed, so "1,5" in an English culture parses as 15 before the invariant attempt is ever made. Tests should pin down these cases: null and blank input giving the default, a current-culture value, an invariant fallback under a comma-decimal culture, and garbage giving the default.